The enum that backs the manual input flag in TachoData's ManualInputFlag class has an unreadable name. Readers cannot tell what the type means where Flag is declared or compared. It should get a descriptive name so the class reads clearly. Behaviour must stay exactly the same.

ManualInputFlag holds a Flag of the internal enum 뎍 in namespace 돎. That enum has two members, 덷 and 돎. ToString compares Flag against 뎍.덷 to pick a string from 덷.돖.돞. The parsing method reads a value b through 덷.뎜.덷 and sets the flag to 뎍.덷 when b is zero and to 뎍.돎 otherwise. The logic is fine. The problem is that the type name says nothing about what it represents.

I'm renaming only the enum, to ManualInputFlagValue, in its declaration and at every use in this class. The member names and their order stay as they are, so the underlying values and comparisons don't change. Renaming the members is a separate, riskier step and can wait. The enum is internal, so any other files that reference 돎.뎍 probably live in the same assembly and still need a search and update. A test should check that parsing zero and non-zero inputs produces the same Flag and the same ToString output as before.